Clearing a numeric text box, or typing something that isn't a number, makes the form throw an unhandled exception. This happens when the box is reformatted and when the rate value is captured. Empty or invalid input should leave the text and the stored rate untouched instead of crashing.

Two handlers read a TextBox's text as a number. The first parses it with decimal.Parse and writes it back using the format string from bv.axad(18363). The second, aofq, runs when anum or anul is set and anuu is true. It clears anuu and assigns Double.Parse of the text to anvy. Both Parse calls throw on an empty string or on non-numeric text, and that exception escapes the event handler. So a user who just deletes the contents takes the form down.

Wrapping each handler in try/catch would work, but TryParse expresses the intent more directly. On failure the reformat is skipped, so the user's text stays as typed. In aofq the previous anvy is kept. Note that anuu is still cleared before parsing, so a bad entry uses up that edit's capture. I keep that ordering.

A test should check three things. Empty text must not throw and must leave anvy unchanged. Garbage text must stay verbatim. A valid number must still be reformatted and stored.